Re-importing a parse file for a firmware version and language can lose data. The RTD, SM and Fault imports first clear the existing rows for that version and language, then insert the rows from the file. When a line in the file fails partway through, the new rows are thrown away, but the old rows have already been deleted. The table is left with nothing for that version and language. A failed import should leave the previous data exactly as it was. Only a fully successful import should replace it.

Each of the three import routines opens the connection and runs a DELETE against tblNVisionRTDParse, tblNVisionSMParse or tblNVisionFaultParse, filtered by @fw_version and @language. Only after that does it open a StreamReader and start the transaction that wraps the insert loop. The existing comment promises that a throwing line keeps none of the file's rows, and that holds for the inserts. The DELETE, though, runs before the transaction exists, so it has already taken effect by the time anything is rolled back. A bad line therefore wipes the old parse data and replaces it with nothing.

The fix is to begin the transaction right after db_connection.Open(), before the DELETE. The existing using block then takes that same transaction object rather than creating its own. The rollback-on-dispose behaviour and the commit path inside the loop stay as they are, so the same pattern works in all three routines. Moving the DELETE inside the using block would also work. Starting the transaction earlier keeps the file-reading code untouched, and I update the RTD comment to say the delete is now covered too.

Some things still need a look. I have to confirm the DELETE command is actually enlisted in the transaction, meaning dbcmd.Transaction is set before it runs. Some providers refuse to run a command on a connection that has a pending transaction the command is not part of. There is also a new gap: if the DELETE or the StreamReader constructor throws, for example because the file is missing, the transaction is not yet inside the using block. It is then probably only rolled back when the connection is disposed, which is worth checking. A test should load good data for a version and language, then import a file with a malformed line, and assert that the original rows are still there and no new rows were added. A clean re-import should replace the rows in all three tables.